Several test files each write out by hand the same steps for running part of a test under a comma-decimal culture (pt-BR): save the current culture, switch it, run the step, and restore it in a finally block. The duplication is noisy and easy to get wrong. The tests need one shared way to do this, usable from any of them.

Today the saving test that checks the PlayerPrefs sections under pt-BR keeps the current CultureInfo in a local, sets pt-BR, and runs its host commands and asserts inside try/finally. The dialogue test does the same thing inline around a single Host.Run. The script tests already have a private static CommaDecimals(Action) that does this, but only inside ScriptTests. That class derives from IDisposable, not from HostTest, so the others cannot reach it. I'll move that helper into HostTest as a public static method, so GameTest and HostTest subclasses call it bare and ScriptTests calls it as HostTest.CommaDecimals. System.Globalization then moves out of the test files and into the shared base file.

In the saving test, the lambda has to cover the same body the try covered, meaning the hold-and-wait run, the regex match on "PlayerData0", and the DataManager.Load checks. Otherwise the restore would happen at a different point. The later hunger and time reads stay outside, as now. Restoring the culture in the finally still matters, so an assert that throws inside the step does not leave pt-BR in place for later tests. The existing tests should still pass unchanged. That shows the helper both applies the culture and restores it.